In the selection property component, the constant that holds the "count" property code is named as if it were about a layer. This misleads anyone reading the code and breaks the naming pattern the other property-code constants follow. Give it a name that matches its meaning and that pattern, and keep the property's behaviour exactly as it is.

SelectionPropBusComp declares its property-code constants as PropertyCodeLayer and PropertyCodeTunnel. The one holding "count" is called CountCodeLayer, which reads like a second layer code even though it keys the read-only count item built from _selection.Count. Nothing is functionally wrong: the value "count" goes to CreatePropertyItem along with the interface bag "selection". The name is the only problem, and it makes a reader think layer data is involved. I'll rename it PropertyCodeCount so it matches its siblings, and leave the string value alone.

Changing the string would alter the property key. That key probably feeds resource lookups or whatever consumes the "selection" bag, so it must stay "count". The constant is private, so the only reference in this class is the first CreatePropertyItem call. No other files change along with this one. A test should confirm that the count property item still appears with code "count" and is read-only, just as before.